When the report is generated on a machine whose culture uses a comma as the decimal separator, the numbers baked into the chart JavaScript come out as "0,1234" instead of "0.1234". The scripts then break or plot nonsense. Chart data, the average reference line, and other numeric values written into the chart markup should always use a period, whatever culture the machine runs under.

HtmlReportBuilder builds the chart data arrays with interpolated strings like $"{s.MedianAccelerometerG:F4}" and $"{s.BaselineElevationPercent:F1}". These format with the current culture. Under a comma-decimal culture, "0,1234" inside a JavaScript array literal reads as two separate numbers, which shifts every dataset out of alignment with its labels. The constant average line, labels.map(() => {avgB:F4}), has the same flaw. Wrapping each interpolation in FormattableString.Invariant fixes this at the point of formatting and does not require switching the process culture, so it also works while the host keeps its user culture. The rest of the chart code probably needs the same check, especially SVG transform="rotate(...)" and circle cx attributes, because they interpolate numbers the same way.

The test clones the invariant culture, sets its decimal separator to a comma, makes it current, builds the full report, and restores the previous culture in a finally block. It collects the lines that carry chart data, the Avg line, rotate transforms and circle coordinates. It asserts that rotate and labels.map lines are actually present, then that no line contains a digit, a comma and a digit. The lookahead excludes the legitimate borderDash [5,5].